The battle HUD picks its main-weapon frame from a weapon type kept in the play save, but a new game no longer has the player choose a weapon: character select only takes character and colour. The HUD should always show the one main weapon.

In `init`, `BattleUIManager` calls `InfoReset` on the weapon frames. It then passes `SaveData.m_playSaveData.m_weapnType` to `setMainWeapon`, so the frame follows whatever byte the save holds. The new character select only writes `m_sex` and `m_colorType` before starting stage 1. The weapon type is therefore never chosen, and it is probably being taken out of the play save. If it stays, an older save could still hold a non-zero value and light the wrong frame. I pass 0 directly rather than keep reading a field with no meaning. Reading it behind a fallback would only keep that dead path alive. The character and colour calls and the stage number stay as they are.

The `using UniRx` at the top looks unused in this class, so I drop it. I still need to confirm that nothing else in the file relies on its extension methods. I also need to search for other readers of `m_weapnType`, such as the save load, menus and the weapon frame control itself. A test should start a battle from a save that holds a non-zero weapon value and check that the main weapon frame is index 0.